Nothing tests the security access mode job against the simulated heater. I want a check that locking actually sends the lock request and is reported as deactivated. An unlock attempt with no dongle present should be refused with the "not activated" event and should put no unlock request on the bus.

The test class already drives jobs through `Heater.Instance`, gets them with `Job<T>(JobID)`, and polls with `Heater.WaitFor`. The simulated heater records every frame it gets in `Received`. I'll get `SecurityAccessModeJob` via `JobID.SecurityAccessModeJob` and count `SAMDeactivated` and `SAMNotActivated`. Then I call `Activate("4711")` followed by `Deactivate()`. I wait for one deactivation, then assert that exactly one refusal happened. That assumes the refusal is raised before the lock round-trip finishes, probably synchronously inside `Activate`. I should confirm that so the test doesn't become flaky.

To prove nothing but the lock went out, I'll filter `Received` to frames whose first byte is 0x47, render them with `BitConverter.ToString`, and expect exactly "47-02". Filtering matters because the shared heater instance carries traffic from other tests. I'll read the list under a lock, since the simulator writes it from another thread. The filtering needs `System.Linq`.